The import-locks dialog can lock the user in. While an import runs, both the Import and Close buttons are disabled. If the import fails partway, the buttons never come back, and the only way out is to kill the app. The Close button should always be usable. Import should stay available whenever the device reports at least one lock. Users must never be left staring at a dialog they cannot dismiss.

Today the view model keeps an `IsBusy` flag. `DoImportAsync` sets it to true at the start and back to false only on its very last line, with no try/finally around the work. The `IsBusy` setter raises `OnCanExecuteChanged` on both commands. `Import` requires `!IsBusy && LockUids.Count > 0`, and `Close` requires `!IsBusy`. So any exception thrown while reading locks or logs leaves `IsBusy` stuck at true, and both buttons stay disabled for good. Even when nothing fails, Close is greyed out for the whole of a possibly long import.

A try/finally would fix the stuck state, but Close would still be disabled during the import, and the request is that Close is always available. So I am dropping the busy state entirely. Close gets no can-execute condition. Import keeps only the `LockUids.Count > 0` check. The `IsBusy` property, its backing field and both assignments go away.

Because `IsBusy` is public, I need to check whether any XAML binds to it, for example a progress indicator. Such a binding would break silently. Two more things need a look. If the dialog closes mid-import, `DoImportAsync` probably keeps running and still writes `Status` and updates `MainViewModel.Instance`. And Import can now be clicked again while a run is in progress, so I should check how overlapping runs behave rather than assume they are harmless.

A test should pin down three things. `Close.CanExecute` is always true. `Import.CanExecute` follows only the lock count. The dialog stays closable after an import that throws.